When combat begins, the coins earned from player rewards are summed and then wiped back to zero, so the coin total starts at zero even when rewards should count. A brief moment when the room has no state can also throw in the per-frame timer check. Coins should keep their summed value, and the timer check should not fail.

In the combat setup method, coinsEarned is reset to zero after the loop that sums player rewards, just before Turn is set to -1. The existing comment says OnCoinsChanged has already fired with the summed total before that reset. The result is that the value the listeners were given and the value held in the field no longer match, and the earned coins are lost. I would rather move the reset to the start of setup, next to totalUsers and CreatureSchemas, than delete it. The counter still has to start at zero for each combat so that rewards from an earlier fight do not carry over, and the summing then stands as the final value. It is probably worth checking whether anything else reads coinsEarned and relies on it being zero.

The per-frame timer check guards Room and Room.Current but then reads Room.Current.State.currentTurnTime directly. I would add a null check on State so the early frames are skipped harmlessly. A test should check that coinsEarned equals the summed rewards after setup, and that a second setup starts again from zero.